The panelist-to-Excel export that takes a project, a sample and a list of question IDs (optionally with a category) is only checked for how many rows it returns. Nothing verifies what users actually rely on: one column per listed question holding each panelist's answer, a category limiting the columns to that category's questions, and the internal-fields category putting a panelist's own data under the field's display name. A wrong or empty column would go unnoticed. The test should pin down these column contents for each case.

Today the test builds a project with two samples, adds five entries (four in s1), and calls PanelistToExcelGet(id, s1, "1,2") and the same call with category 3. It only asserts four rows each time. The question IDs "1,2" are hard-coded, so the test depends on whatever questions happen to exist and never looks at a column. It would pass even if the answer columns were missing, empty, or filtered by the wrong category.

I want the fixture to supply its own data so the columns can be checked. I'll insert a panelist with City 'Lyon', two questions with unique names from Db.Unique (so their column names can't clash with other data): one in category 3 and one in category 1. I'll also add an InternalFields row mapping FieldName 'Town' to ColumnName 'City', and an active PanelistProfilingData answer 'Blue' for the category-3 question. The third s1 entry (status 2) gets this panelist through NewEntry's panelist argument, and the other entries keep panelist 0. Then I pass the real question IDs instead of "1,2".

The assertions: with no category, four rows, the colour column reading "", "", "Blue", "" and the size column present even though nobody answered it. With category 3, row 2 still shows Blue and the size column is gone, because its question is in category 1. With category 4 and the field's ID, row 2's "Town" column reads "Lyon", taken from the panelist's City. Using ToString on the colour values treats a DBNull and an empty string the same, which is what an export reader sees anyway.

Edge cases to watch. The row index assertions assume the rows come back in entry insertion order. That probably holds if the export orders by entry ID, but it needs a look. The profiling row is marked IsActive = 1 in case the export filters on it. The extra entry created with the trailing flag still counts among the four s1 rows, so the panelist stays at index 2. If any of these checks fail against the current export, the export itself probably needs fixing rather than the test loosening. The remaining assertions (prj overload, single-sample overload, external sample) stay as they are.